The loan wizard does not save or reopen loans reliably. Finishing without a co-applicant or employer crashes. The loan term is stored as a flag instead of the entered number of days. References are saved as blank records and are never tied to the customer. The co-applicant is not linked either. The bank routing number is dropped, and a currency-formatted NSF charge fails. Choosing a sex throws. Opening an existing loan or customer employer fills nothing in. The wizard should save what the clerk entered, tied to the customer, and show it again when reopened.

The save path in the wizard builds each record from the controls, but several pieces are wrong. Customer.Sex is set with CInt on the selected item's text. The combo items are probably words rather than digits, so this conversion throws as soon as a sex is chosen. Since the combo order is meant to follow the Customer.Sexes enum, I'll cast SelectedIndex instead. I still need to check that the item order really matches the enum values.

The loan record itself has two faults. Loan.LoanTerm is set to CInt of the comparison txtLoanTerm.Value = 14, which yields 0 or -1 instead of the term the clerk picked, so it should just take the value. The three lines that copy CustomerEmployer.UID, CoApplicant.UID and CoApplicantEmployer.UID assume all three objects exist. A loan with no co-applicant or no employment data therefore dies with a null reference right at the end of the wizard. Bank is already guarded with IsNothing, so I'll guard the other three the same way rather than inventing empty objects to satisfy the assignment.

The references loop is the worst part. It creates a brand-new LoanReference per list row and calls AddNew, never reading the row at all. The result is empty records with no owner, and a second save adds another batch. The list items should carry their LoanReference in Tag, so I'll take that object and set ReferenceUID to Customer.UID. I'll then add it only when its UID is empty and update it otherwise. That depends on every place that fills lvReferences putting a LoanReference into Tag, which I need to confirm; if one does not, DirectCast will throw inside the Try.

The co-applicant has the same missing link to the customer, so its ReferenceUID needs Customer.UID. Bank.RoutingNo is never assigned even though the routing number is the field that gates the whole bank block. NSFCharge uses Convert.ToDouble, which rejects currency-formatted text like the amount field shows. That field should go through Unformat, as LoanAmount already does.

On the loading side, SetLoan and SetCustomerEmployer are empty Try blocks, so an existing loan opens blank. Saving it would then overwrite it with blanks. The wizard's Load handler calls SetLoan when a Loan is set, so filling these in matters. Each will exit on Nothing, keep the object in the form field so the later save updates it, and copy the properties into the matching controls. Amounts are shown with "C2", which round-trips through Unformat on save. SetLoan maps LoanType to SelectedIndex by CInt, with the same ordering assumption as sex. It also loads the bank through SetBank and the vehicle through a fresh Vehicle's GetVehicle when those UIDs are non-empty.

Tests should drive the started program through the wizard. One case finishes a loan with no co-applicant and no employer and expects no error dialog and a saved loan. Others check that LoanTerm equals the entered value and that a reference added on the references page is stored with the customer's UID. A re-save should update that reference rather than duplicate it. An NSF charge like "$25.00" and a routing number should persist. Reopening a saved loan through SetLoan should show the amount, term, dates and notes again.